The fade-out loop in FText's onUpDate uses throwaway names (an array called "array", a loop variable called "o"). Like the "tem"/"tmpColor"-style names elsewhere, this hides intent. I want descriptive names there, with no change in how the text fades.

Right now onUpDate fetches every SpriteRenderer under the transform into a local named array and iterates with a variable named o. For each live sprite it copies the color, sets alpha to 0, and starts a 4-second HOTween fade with EaseOutBack. The logic is fine to read, but the names say nothing about what is held. I am renaming the collection to sprites and the loop variable to sprite, and keeping the color local as it is. The same kind of cleanup goes into MonsterHP (lastShow, multiplier, immuno, baseScale/peakScale) and GameScene (mons, selectPets, myPets).

I am deliberately not touching behavior in this pass. The existing comment already records that a fresh fade starts on every tween update and that the object is destroyed at 3 seconds, before any fade completes. That deserves its own look, not to be mixed into a rename. Nothing here is a public name, so no callers should need updating. Still, any reflection or string-based lookup is worth a quick check. A test need only confirm that the sprites still get their alpha tweened toward 0 as before.